The BLL no longer builds against the current data layer for the ChiTietSoCapGiayChungNhan manager. Its status filter still refers to a `Status` field. The entity's status column is now exposed as `TrangThai`. The file also imports a DAL namespace the data layer probably no longer provides. Every fetch-by-field method, such as by SoThuTu, HoTen, SoPhatHanh, NgayVaoSo, NgayTra or GachChan, needs to compile again and keep filtering on the record's status flag exactly as before. Other BLL managers have the same problem and need the same treatment so the whole BLL builds.

Right now each lookup method in this manager builds a RelationPredicateBucket with two predicates. The first compares the chosen field, for example SoThuTu, HoTen, SoPhatHanh, NgayVaoSo, NgayTra or GachChan, to the caller's value. The second compares `ChiTietSoCapGiayChungNhanFieldIndex.Status` to `bStatus`. The bucket then goes to the adapter through either `FetchEntityCollection` or `FetchTypedList`, along with `iTop` and the sorter. The file also has `using PRIRAVIA.DAL.DaoClasses`. That namespace belongs to the self-servicing style of generated code, and this adapter-based data layer probably no longer emits it.

The cause is on the DAL side. The status column is now surfaced as `TrangThai`, so the `Status` member of the field index enum is gone, and every reference to it is a compile error. The stale `using` for DaoClasses probably fails the same way, because the namespace no longer exists. The other managers show the same pattern. For example, QryDangKyNha, HoSoQuet and SaoLuuDangKyHangMucCongTrinh all switch their status predicate to `TrangThai` and drop the DaoClasses import. So this is a project-wide rename, not something specific to this entity.

I could look at other approaches. One is a `Status` alias on the DAL side. Another is a shared helper that builds the status predicate, so only one place has to know the field name. An alias would mean hand-editing generated code, and regeneration would overwrite it. A helper would be a bigger refactor of generated-looking BLL code that repeats this bucket-building pattern in every method. The smallest correct change is to swap the enum member in each predicate and delete the dead import. The comparison operator, the `bStatus` argument, the first predicate, and the adapter calls with their `iTop`, sorter and flag arguments all stay as they are. Behaviour therefore doesn't change, and the generated query should still target the same underlying column.

The edge cases are mostly about completeness. Most field lookups have two variants, one that fetches an entity collection and one that fills a DataTable through a typed list, and both build the status predicate. Missing one leaves the build broken. Further down the file there may be more methods that reference `Status` past the last spot I edit, so I'll search the whole file for `FieldIndex.Status` rather than trust a visual scan. I also need to check that nothing else in the file actually uses a type from DaoClasses before removing the import. If something does, the build will say so. I also don't know for certain that `TrangThai` has the same type as the old field. If the type changed, the `bStatus` comparison would still compile but could compare wrongly, so that's worth a look in the generated entity.

Beyond this file, the same rename has to be applied to every BLL manager that filters on status. For the query-view managers that also means dropping imports such as CollectionClasses, TypedListClasses, and the `MELNENO.BLL` one that no longer resolves. I'll rebuild the BLL project to catch any I miss, since the compiler is the reliable list here.

For testing, I want a check that runs one method of each kind, for example the by-HoTen collection fetch and the by-HoTen DataTable fetch, against records with mixed status values. It should assert that only rows whose `TrangThai` equals the passed `bStatus` come back, and that `iTop` still caps the row count. It would also help to check that passing the opposite status flag returns the complementary set. That confirms the renamed field maps to the same column the old `Status` filter used.